The controller code no longer builds against the current PreferredCommunicationProtocol library. In that library the V2 and V3 structure containers are now classes rather than namespaces, and the packet-type enum values carry an `ePrefCom` prefix (for example `ePrefComReadItem` instead of `ReadItem`). Every request we send to a controller still uses the old names: history headers and bodies, item reads and writes. The app must compile against the library again and send exactly the same packet types on the wire for both protocol 2 and protocol 3 devices.

Right now the controller file imports `PreferredCommunicationProtocol.PrefComStructuresV3` as a namespace. It builds every request as either a `V2.tsPrefComPacket` with `ProtocolVersion = 2` or a bare `tsPrefComPacket` with `ProtocolVersion = 3`. The packet type is set from short enum names such as `tePrefComPacketTypes.ReadAlarmHistoryHeader`, `ReadCalHistory`, `ReadHDA2TestHistory`, `ReadBlowdownHistory`, `ReadCycleHistory`, `ReadItem` and `WriteItem`. The same pattern repeats for alarm, calibration, delivery, daily and weekly consumption, HDA2 test, blowdown and cycle histories, and for item reads and writes.

The breakage has two causes. `PrefComStructuresV3` and `PrefComStructuresV2` are now types that nest the structs, so a plain `using` directive for them no longer resolves. The unqualified `tsPrefComPacket` and the history entry structs disappear with it. Separately, the enum members were renamed to carry the `ePrefCom` prefix, so every `PacketType =` assignment fails. Nothing about the request flow itself needs to change. The packet construction, the CRC placeholder of 0 and the version numbers stay as they are.

For the imports I will use `using static PreferredCommunicationProtocol.PrefComStructuresV3`. That brings the nested types back into scope under the same simple names, so `new tsPrefComPacket` keeps meaning the V3 packet without touching each use site. I could fully qualify every reference or add a type alias per struct. That would be much noisier, and the history entry files already alias the one type they need from the other version. In those files I switch the V2 import to `using static` in the same way and leave the existing aliases alone. For the enum I will rename call sites to the prefixed members. I won't add a local shim that maps old names to new ones, because that would be a second source of truth for protocol values. The library's names should be used directly. A settings or UI file also imports a `PreferredCommunicationProtocol.OBTEREN` namespace that probably no longer exists; I will drop that import and confirm nothing in that file still relied on it.

One edge case is ambiguity. V2 and V3 both define `tsPrefComPacket`. Only V3 is imported statically here and V2 is reached through the `V2.` prefix, so resolution stays unambiguous. I need to make sure no file ends up with both static imports, or the simple name becomes ambiguous. It is also worth checking that `tePrefComPacketTypes` still lives at the `PreferredCommunicationProtocol` namespace level and is not nested inside one of the version classes. Otherwise the plain namespace import would not find it.

Beyond this file, each history parser (blowdown, HDA2 test, cycle, calibration, alarm, delivery, daily and weekly consumption) needs the same import fix. The new connection code that sends the ID request should use `ePrefComIDRequestPacket` and `ePrefComIDResponsePacket` consistently. I still need to search the rest of the project for any remaining unprefixed enum uses.

The risk to guard against is a rename that silently changes a value. A test should build each request packet for both protocol versions and compare its serialized bytes, especially the packet type byte, against the bytes produced before the rename. That pins down that `ePrefComReadItem`, `ePrefComWriteItem` and each history header/body pair map to the same numeric values. It would also catch a header member accidentally swapped with its body counterpart.